Modal dialogs such as the SMS group user editor and the amount form are created with new and shown with ShowDialog, but never disposed. Each time one is opened, its window handle and resources linger until finalization. Every such dialog should be released as soon as it closes.

Right now the edit handler builds a frmSMSGroupUser from the selected ListViewItem and shows it modally. linkLabel1_LinkClicked does the same with a frmAmount. Both then branch on whether the result is DialogResult.OK. A form shown with ShowDialog is not disposed when it closes, unlike a modeless form, so each dialog object lives on until the garbage collector finalizes it. That holds even on the early return for a non-OK result. The fix is to declare each form with a C# using declaration. Disposal then happens at the end of the enclosing method scope, on every exit path, including the early return. The code after the OK check may still read fields from the form, and a using declaration keeps it alive through that code without wrapping it in a block. That is why I prefer it to a using block or an explicit Dispose call.

The same pattern exists in a sibling form: AddSMSGroupButton_Click, the group-user insert, lnkWeb_LinkClicked, and the group update all get the same treatment. Other places that create dialogs probably need checking too. Using declarations need C# 8, so the project's language version needs a look. A test should confirm each dialog reports IsDisposed after its handler returns, on both the OK path and the cancel path.